The modifications panel's handler still uses the old state names (None, Started, ProgressBegin, Downloading, Completed, DownloadInterrupted and the Error… states). They no longer match the installation flow the control now follows: Ready, Install, Installing, Installed. An interrupted download is a single state, so a network failure cannot be told apart from the user cancelling. Both should return the menu to normal. The handler should follow the renamed states so the menu still enters and leaves its downloading state correctly. When an installation finishes, the installed modification names should be written to the application log rather than sent as a report through Talritra.Hole.

Today the handler's Process switch maps each panel state to one step. ProgressBegin calls Storage.Install. Downloading switches the menu view model to its Downloading state. Completed moves the panel back to Started and sends a ModsWasInstalled report built by Talritra.Hole. The two error states send CAT errors, and Started and DownloadInterrupted put the menu back to Normal. The State getter falls back to None when no view is attached. The States enum and the control's Update logic now use a different set of names: Unknown, Ready, Install, Installing, Installed, AccessDenied, Corrupted, plus Changed, InternetError and CancelledByUser. So every case label here, the Downloading guard, and the getter's fallback must move with them. A rename is not enough for DownloadInterrupted, because it becomes two states, InternetError and CancelledByUser, and both belong among the idle cases that restore the menu.

For the Installed case I keep the existing order: first set State to Ready, then gather the names. The comment already warns that this assignment can raise StateChanged and re-enter Process with Ready, resetting the menu before the rest of the case runs. Instead of generating and executing the Talritra.Hole action, I write the joined modification names to Logger. That keeps the information and drops the remote report for this event. The access-denied and corruption reports still go out through the CAT error factory and SendError.

SendError is now reached through a static import of Talritra.CAT.Commands, which suggests that Commands is a class, not a namespace. I alias Client to Most.Engine.Model.Client inside the namespace, probably to avoid the name clashing with something the new imports bring in. That needs a compile check. Changed gets no case in this switch, so it causes no menu change here. Other handlers that still use the old names, including anything else that relied on the Hole report, need a look.

A test should pin down the following. With no view, State reports Unknown. Install calls Storage.Install. Installing sets the menu to Downloading. Ready, InternetError and CancelledByUser each set it to Normal. Installed ends with the menu Normal and a log entry listing the installed modifications.